The mask editor slowly leaks GDI handles: every repaint and border draw creates pens and fonts that are never released, and dialogs behave the same way. Long sessions can degrade. Also, on SPType 12 devices, a click can still pick one of eight mask points, although only four apply there. The wanted outcome is stable resource use and clicks that select only valid points for each type.

The click handler hit-tests the pointer against MaskBufferDraw for indices 0 to 7 on every device type, and a hit becomes the new selected index. For SPType 12, the paint code expects ManualMaskPointIndex to be 1 to 4. Entries 4 to 7 of MaskBufferDraw are probably stale or meaningless there, so a click near them could select an index that the drawing code then uses out of range. I am bounding the loop at 4 for SPType 12 and keeping 8 otherwise. I prefer this to clamping the index after a hit, because an invalid point should never be selectable in the first place.

The paint routine creates penOuter, penLine, penShow, penShow2 and fontOuter, and the rectangle-border routine creates a 20-wide white Pen. None of them is disposed, so each repaint costs GDI handles. I am disposing them at the end of each routine. A using block would be cleaner but restructures more code. The same cleanup is needed for the pens, fonts, brushes, CreateGraphics objects and modal dialogs in the other forms. A test should check that handle counts stay flat over repeated repaints, and that on type 12 a click near a fifth-point position does not change the selection.